When an install is cancelled or fails, rollback drops the VibeModel database even if the installer found it there and never created it. A user who declines to replace an outdated database loses it anyway. Rollback should remove the database only if this install run created it, and leave an existing one as it was. Tests should pin both cases: a cancelled replace keeps the old database, and a failed fresh install leaves no database behind.

Right now `Rollback` calls `RemoveDatabase` every time, no matter what `Install` did. The `DatabaseTooOld` path asks the user before replacing. If they cancel, the install fails and rollback drops the database they chose to keep. The existing test even asserts that outcome (`DatabaseNotFound` after Cancel). To fix this, I'm having `Install` record a `DatabaseCreated` entry in `stateSaver`, and `Rollback` will check `savedState.Contains` for it. The entry goes in right before the create script runs, both on the `DatabaseNotFound` path and after a successful `RemoveDatabase` in the too-old branch. That way a half-run create script still gets cleaned up. I'm also making `RemoveDatabase` return what `RunScript` returns instead of always returning true, so the replace path doesn't carry on after a failed drop. While I'm in there, I'm closing the registry keys and the SQL connection that were left open.

For tests, I'm renaming the too-old test. After Cancel it should still report `DatabaseTooOld`, and OK should upgrade it without recreating anything by hand. A new test covers the case where the install created the database and then failed. It makes the `SQLEXPRESS` instance value a non-string so `Install` throws after creating the database. Then it checks for exit code 1, `DatabaseNotFound`, and no message boxes. It restores the registry value in a finally block so other tests aren't affected.